The preprocessor and parameter conversion code still reads conversion settings through opaque forwarding names on the options class, such as `Options._g1064._g1115` and `Options._g712._g727`. A reader cannot tell that these mean "use vectors for arrays", "use smart pointers" or "region handling" without chasing the aliases. We want every such read to go through the real, descriptively named settings on the current options instance. Then the meaningless aliases can be dropped from the options class. Conversion output must stay exactly the same, because this is only a readability cleanup.

In this file, the options are consulted in a handful of places. When main-style parameters are converted to a vector, `Options._g1064._g1115` chooses between emitting `std::vector<...> { ` and a raw array initializer. The same flag decides whether argument type endings are rewritten through `_g954._g1027` before a `TypeExpressionConverter` is built. `Options._g1064._g1125` lets the cast scan skip text preceded by `std::shared_ptr`. The region directive handling compares `Options._g712._g727` against the four `Copyright_LorriVik_g711` values: RemoveRegion, CommentOut, ConvertToVisualCPlusFormat and ConvertToIfNDefBlock.

Every one of these aliases is an expression-bodied property on the options class. `_g1064` and `_g712` simply return `Current`, `_g1115` returns `UseVectorsForArrays`, and `_g1125` returns `UseSmartPointers`. The options class itself is about to lose these aliases, so the references here have to move or the file will not compile. I can't see the `_g727` alias next to `RegionHandling`, so I still need to confirm that it forwards to `RegionHandling` before I rely on that.

I'm going straight to `Options.Current` and not to the themed accessors the class also exposes, such as `Conversion`, `Memory` or `Output`. Those also just return `Current`, so picking one would suggest a grouping that does not really exist. `Current` is the single real instance, and other converters in this same cleanup already read `Options.Current.UseVectorsForArrays` and `Options.Current.UseSmartPointers`. Keeping one style makes the code easy to grep. I'm leaving the other odd helper names in this file alone, such as `_g1530._g1537`, `_g1963._g1979` and `Copyright_LorriVik_g711`. They are outside the scope of this change, and renaming them would widen it for no gain.

Behaviour has to stay the same. Every substitution reads the same underlying property through the same instance, and the `if`/`else if` chain over region handling keeps its order and comparisons. One thing to check is that nothing else in the project still refers to `_g1064`, `_g712`, `_g2834`, `_g758` or the removed per-flag aliases such as `_g1087`, `Copyright_LorriVik_g1091` or `Copyright_LorriVik_g1121`. Other files need the same treatment. A build across the whole solution should surface any that are left.

The tests should pin conversion output under each relevant setting. Turn `UseVectorsForArrays` on and off and check both the `std::vector<...>` initializer and the raw-array form. Turn `UseSmartPointers` on and check that the `std::shared_ptr` preceded case is skipped. Run each of the four region modes on `#region`/`#endregion` lines and check the result: the lines are removed, commented out, turned into `#pragma region`, or turned into `#ifndef`/`#endif`. The output should match what the current code produces.